LookupListInfo's accessors for DynamicAttributesUsingLookupList no longer compile cleanly. They name the boolean argument of Properties.Strings in a way that doesn't match how other callers name it. The class also carries a namespace import it doesn't need. The accessors should build and behave as before: stored names round-trip, and an unset value reads as an empty sequence.

Right now the getter and setter call Properties.Strings with the flag passed as the named argument lazyMaterialization: true. AutoNumberDefaults passes its flag to what is probably the same parameter as flatten: true. Both cannot match one parameter name, so I'll pass the flag by position in every caller instead of guessing which name is current. I still need to confirm that Strings has no other overload taking (string, bool) or (string, IEnumerable<string>, bool) that a bare true could bind to differently. If one exists, the stored format would change silently. The freight using looks unused here, and it probably adds name ambiguity, so I'll drop it. Other files are being fully qualified for the same kind of reason.

The getter keeps its ?? Enumerable.Empty<string>() fallback, so the documented promise of never returning null still holds. A test should set a list of names, read it back in order, and check that a fresh LookupListInfo returns an empty, non-null sequence.